The wizard pages describe their answers with a jumble of overlapping type names. The same kind of control or number format goes by several spellings, and some are tied to one form: a checkbox is "CheckBox", "CheckBoxMultiBool" or "BOOLEAN", and a money amount is "CCYDecimal", "DECIMAL" or "PIT28RyczaltKwota". Anyone writing or reading a wizard page has to guess which one to use and whether they behave differently. I want one consistent set of names: one checkbox kind, one read-only label kind, one editable decimal kind and one currency format, used the same way across every wizard page. Pages should look and behave as they do today.

This wizard page for PIT-28 has two question groups. "Sam" holds one checkbox, built as AnswerType.CheckBoxMultiBool. "ZaplataNadplata" holds the amount due and the overpayment. Both amounts are rendered as AnswerType.LabelText and formatted with FieldType.PIT28RyczaltKwota. The same field type appears in three places: when the definitions are built, when SetValue parses user input into a NullableDecimal, and when the update list is assembled with each wrapper's Validate result. So the format name is tied to this one form, and the checkbox and label kinds have names no other page shares.

The cause is that the answer type and field type names grew per form. Other pages say CheckBox, Edit, CCYDecimal, DECIMAL, BOOLEAN and PIT_Number for what are the same few concepts. I am moving everything onto one vocabulary: AnswerType.Checkbox, AnswerType.Label and AnswerType.Decimal for controls, and FieldType.Currency and FieldType.GenericNumber for formats. On this page that means Checkbox for the "Sam:SamOblicze" answer, Label for both amounts, and Currency wherever PIT28RyczaltKwota was used.

I could keep the old names as obsolete aliases pointing at the new values. That avoids touching every page at once. But two spellings for one thing is exactly the confusion I want gone. Replacing them outright means the compiler flags any page I miss, so I rename at every call site. That includes the other wizard pages that change in the same sweep and further ones I still need to go through.

The risk is behaviour, not compilation. The three uses of FieldType.Currency on this page have to stay in step. If ToString formats with one type and the NullableDecimal constructor parses with another, a value sent to the client and posted back could be read wrongly. Using Currency in all three places keeps the round trip consistent within the page. Whether Currency formats exactly as PIT28RyczaltKwota did, for example in decimal places or separators, still needs a look in the formatting code. So does whether the renderer treated CheckBoxMultiBool differently from a plain checkbox. SetValue still reads the checkbox with bool.Parse, so the new Checkbox kind must keep sending "True"/"False" text. The trailing false and true flags on each answer stay as they are, and so do the group ids, labels and the visibility flag P_ZaplataNadplata_Visible.

Nothing about the logic changes. The comment on "ZaplataNadplata" stays accurate: the page still does not enforce that only one of the two amounts is filled, and any exclusivity still comes only from each wrapper's Validate. The update list still sends the group visibility with every response, so ticking the box still shows or hides both amounts together. I am not changing that here.

Tests should pin down a few things. First, the definitions report Checkbox for "Sam:SamOblicze" and Label for both amounts. Second, a currency value set through SetValue on "ZaplataNadplata:DoZaplaty" or ":Nadplata" comes back unchanged in the matching AnswerUpdate. Third, the "ZaplataNadplata" visibility update still follows the checkbox. A format check comparing Currency output against a known amount would also catch any drift from the old PIT-28 formatting.